When the service host starts, it installs its bundled certificate into the local machine's trusted root store as well as the personal store. That certificate's key ships with the program, so it should not become a trusted root on every machine running the host. The host should still keep its HTTPS binding working, and machines that already trust it should stop doing so.

Right now the startup code loads the embedded certificate with MachineKeySet, Exportable and PersistKeySet. In both the My and Root LocalMachine stores it removes the certificate and adds it again. It then picks the SSL binding certificate from stRoot: the first one whose subject matches "localhost". Because the key ships with the program, I want it out of Root entirely. I'll keep the Remove on stRoot and drop only the Add, so installs that already trust it get cleaned up on the next start. I'll also drop Exportable, since nothing here needs to export the key.

The binding lookup reads stRoot.Certificates. If I only stop adding to Root, the host silently makes no binding, so the lookup has to switch to stMy. The personal store could hold other certificates with a "localhost" subject, and the first match wins. That is probably acceptable, but it's worth a look. The test should load the same embedded p12 with an empty password and compare by thumbprint. Since setup may be asynchronous, it waits for the certificate to appear in LocalMachine My using Platform.Within(10, …), then asserts that Root does not hold it.